In the generic geoprocessing `Execute` method, the local names `flags1` and `lastError` are unclear or misleading. `lastError` actually holds the first error message. These names should say what the variables hold, so the error-reporting logic reads correctly and is not misunderstood when someone maintains it.

Right now `Execute` resolves the optional `flags` argument into `flags1`, falling back to `GeneralGeoprocessingFlags.Default`, and passes it to `Geoprocessing.ExecuteToolAsync`. Afterwards it takes `result.ErrorMessages.FirstOrDefault()` into a variable named `lastError`. The comment already says only the first error goes into the exception text and the rest go to the log. So the name `lastError` contradicts both the comment and `FirstOrDefault`. Someone could "fix" it to `LastOrDefault` and change what users see in exceptions. `flags1` tells the reader nothing. I will rename them to `executeFlags` and `firstError`.

This is a pure rename. The fallback to default flags, the null check on the first error, and the `IsFailed` handling stay as they are. I will use the same `executeFlags` name in the Clip wrapper's `Execute`, where the variable is currently called `rangeflag`, so the two read alike. No behaviour changes, so existing tests should pass untouched. If a test is worth adding, it should pin down that the exception text carries the first error message, not the last.